When a user modifies a single frame, each end of that frame needs its own settings tab, chosen by the join type at that end. An L-joined end should open the L-join editor and an F-joined end the F-join editor. Values typed into those tabs, such as the frame host end offset, must be written back into that end's connection settings in the document's display units. Today nothing checks this round trip, so a wrong tab or a lost edit could go unnoticed.

The join configuration tab tests currently cover per-wall-type default configurations. They check that T configurations are kept apart per wall type and that a wall type already claimed by one group cannot be selected in another. Nothing checks the path where one existing frame is modified. In that path, `BothEndModifyVmManager` takes the left and right `EndFrameSegment`, the `TotalFrame`, the document, a beam type cache and an event aggregator, and builds one tab per end. I want a test that builds a frame whose left end is `WallJoinType.L` and right end is `WallJoinType.F`, and asserts that `GetTabs()` returns an `LJoinInfoVm` first and an `FJoinInfoWPF` second. That pins both which kind of tab each end gets and the order left then right.

The second half is the write-back. I edit the `FrameHostEndOffset` rule parameter on the L tab through its `ValueString` and call `UpdateFromRuleParameters()`. Then I check that the left segment's `ConnectionConfig.FrameHostEndOffset` changed. The document is set to imperial display units, so "6" should become 0.5 in internal units (feet). I compare to 6 decimal places to avoid floating-point noise. This catches two faults: edits that never leave the view model, and edits stored without unit conversion.

I keep this as a plain constructor-level test rather than going through wall-type configuration, because that path is a separate concern. `EndFrameSegment`, `TotalFrame` and the frame info classes live in the DataClasses namespace, so the test file needs that using directive. I leave the right end's values alone and only assert on the left end's values.